When a user types something that is not a number into the magnetic variation field of the gyro screen, the configuration client accepts it silently and saves it. Instead, the problem should be reported as an error, with a clear message, so that the user is not left with an invalid gyro configuration.

The gyro controller currently has no error check of its own. Whatever goes into tbVariation ends up in the model, and nothing flags a value that does not parse. Probably the model stores an unparsable variation as NaN in VariationValue, though I still need to confirm that in the model. The controller base class already offers an overridable CheckForErrors(out string message). Other subcontrollers probably use it to report problems when saving, so I override it in the gyro controller rather than adding a separate validation path. It sets "Magnetic variation is invalid" when VariationValue is NaN, otherwise an empty string, and returns whether a message was set.

The test needs a ScreenStore with a valid starting variation of "1.00 W". It then shows GyroView and types "2o5", a typo with the letter o in place of a zero, and saves. It asserts that CheckForErrors returns true and that the message text matches exactly. I should also keep in mind that a valid variation must still yield no error.